On the DalvaRel service proxy, handlers attached to the asynchronous completion events never run. A caller subscribes to something like GetPosPaymentCompleted or GetShopDailyDataCompleted, starts the matching Async call, and then hears nothing back: no results, no error, no cancellation notice. The same happens for the shop order, sales, balance, class data, user discount and VIP operations. Every Async operation on this proxy should raise the public completion event that callers subscribe to, with the results, error, cancelled flag and user state, so that asynchronous callers can actually use the proxy.

Each OnXxxOperationCompleted callback in this proxy follows the same pattern. It checks whether a completion delegate is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and invokes that delegate with a typed event-args object built from Results, Error, Cancelled and UserState. The trouble is which member it checks. Today it reads lowerCamel members such as getPosPaymentCompleted, getVipAmountCompleted and getShopSalesForSizeVertical2Completed, while callers subscribe through the PascalCase events GetPosPaymentCompleted and the like.

As far as I can tell, nothing connects those two storages in this class. The PascalCase events are probably ordinary field-like events with their own hidden backing field. Subscribing to them therefore never touches the lowerCamel field. The callback finds null every time and quietly drops the result. That explains the symptom exactly. The work still completes on the service side, but the caller never learns about it, not even about a failure.

The code suggests two fixes. One is the approach taken on the WsDorvitecGeneric proxy: give the public events explicit add/remove accessors that forward to the private fields, and leave the callbacks alone. The other is to have the callbacks check and invoke the public event itself. For this class I prefer the second. If the events are field-like, invoking them from inside the class is legal, and it leaves one place where handlers are stored rather than two that must be kept in step. Forwarding accessors would work, but every event would need another block of boilerplate. I would also have to make sure no code elsewhere assigns the private field directly. I still need to confirm that each of these thirteen events really is field-like here. If one of them already has custom accessors, invoking it by name won't compile, and that one needs the forwarding approach instead.

The same mismatch appears in the other DalvaRel proxy file, for TrSaveShopSales, GetStoreToRepairSummaryData, GetStoreToRepairDetailData, SaveBuOrder and probably more. I'll correct those callbacks the same way so the namespace behaves consistently. Once the callbacks no longer read the lowerCamel fields, those fields are likely to become dead. I'll check whether anything else still reads or writes them before I decide whether to remove them or leave them alone. Removing them would be cleaner, but it isn't needed for the fix.

Nothing else in the callbacks changes. The cast and the construction of each typed event-args class stay as they are. The Results array keeps the same order as the synchronous call, so for the operations that return out-parameters, the return value comes first and then returnId and returnMessage, as the existing comments describe. The behaviour with no subscriber also stays the same: the callback does nothing and throws nothing. It invokes the event on whatever thread the asynchronous operation captured, as before.

A test should subscribe a handler to one of the public events, for example GetPosPaymentCompleted, and drive the callback with a prepared InvokeCompletedEventArgs or a stub transport. It should assert that the handler runs once, receives the proxy as sender, and sees the expected Results, Error, Cancelled and UserState. A second case should run the callback with no handler attached and show that it doesn't throw. I'd parameterise this over every operation in the class so that none of the thirteen callbacks is left pointing at the old field.